The code that reads file-version records is hard to follow. In the method that loads change instructions for a folder unit, the local holding `SP.LocationOfFileVersionFiles` is named as if it were a fold-unit file, when it is really the folder that holds the version files. Several places also store a value in a throwaway local (`s`, `version`) only to pass it on in the next statement, and `s` is reused for unrelated things. I'd like this cleaned up so readers can tell the folder from the per-id file path, with no change in behaviour.

At present the reader method copies `SP.LocationOfFileVersionFiles` into a local called `foldUnitFile`. It then joins that with `Path.DirectorySeparatorChar` and `Fui.id` three times: once for the `ZlpIOHelper.FileExists` check, once for the `string.Intern` lock key, and once for the path given to `Win32File.Open`. That last path first goes into a local `s`. Further down the same method, `s` and `version` each hold `buildString.ToString()` for one statement before being assigned to `change.folderUnit.externalLocation` and `firstMGVersion`. A later method does the same with `s` for the path it opens. The name `foldUnitFile` is simply wrong, because the value is a directory. The name `s` is reused across scopes, so a reader has to check which `s` is meant.

I plan to rename the local to `fileVersionFolder` and inline the single-use temporaries into their only use. I considered a different fix: computing the full per-id path once and reusing it for the exists check, the lock and the open. I'm leaving that for now, because the lock key has to stay the exact same interned string it is today, and I'd rather not reshape the locking in a cleanup. Inlining is behaviour-neutral. `ToString()` is still called once per site and in the same order, and the path passed to `Win32File.Open` is built from the same parts.

Nothing outside these methods should depend on local names. The catch blocks and `error = Errors.None` handling stay as they are. A test should pin down that reading a version file for a known id still yields the same `firstMGVersion` and `externalLocation` values. It should also check that a missing file still returns null with `Errors.None`.